The drag-handling script for the baby care steps uses the opaque names `animb` and `anima` for the arrays it fetches by tag. One holds the objects tagged "bubbles" during soap rubbing, and the other holds the objects tagged "stitch" during the sponge step. Someone reading the loops has to trace back to the tag lookup to learn what is being faded in. The same kind of cryptic naming is being cleaned up in several related scripts. These two locals should say what they hold, and the soap and sponge steps must behave exactly as they do now.

In the soap branch, once the transform has changed, the code plays the "soaprub" audio and collects every object tagged "bubbles" into `animb`. It raises each one's SpriteRenderer alpha by 0.003 per pass. It finishes the step the first time a bubble reaches alpha 0.99 or more while `GameManager.Instance.noOfBubbles` equals the array length. The sponge branch collects "stitch" objects into `anima`. It raises their alpha the same way, lowers the "shamdrop" alpha by 0.003 once per stitch, and ends the step at the first stitch at or above 0.99. Neither array name says anything about its contents. `anima` and `animb` look like animation handles, which is misleading.

I'm renaming them to `bubbles` and `stitches`, after the tags they come from. I considered bigger cleanups the code invites, such as caching the GetComponent and GameObject.Find calls or pulling the fade into a helper. I'm leaving those out. This is a pure rename, in line with the matching renames elsewhere (`spf` becomes `bubbleFading`, `flag1` becomes `tubeWaving`). Keeping it mechanical means any behaviour change would be a mistake, not a design choice. I should check that `bubbles` and `stitches` don't collide with a field or another local in the same scope of Drag1. Shadowing a field would compile quietly and change which variable later code refers to.

Every reference in both loops has to move together: the Length bounds, both indexer uses in each alpha assignment, the completion checks, and the `noOfBubbles` comparison against the array length. A missed one would fail to compile rather than misbehave, so the build is a useful check. The existing comments about roughly 330 moving frames and the 0.009-per-frame drop fade with three stitches stay accurate, since the arithmetic doesn't change. The `soapDone` and `spongeDone` guards also keep the completion bodies to at most one run per frame.

There's no logic to test beyond confirming that nothing changed. A play-through check should show bubbles fading in while the soap is dragged and the step ending only when the bubble count matches `noOfBubbles`. During sponging, stitches should appear while the drop fades, and the step should end when a stitch becomes almost opaque.